Tests that simulate restarting the game within one process, such as loading a save from the main menu or bringing back options in the level, do not behave like a real restart. Two things go wrong. Whatever the previous run writes as it shuts down lands in the next run's data folder. Static state in the game scripts also carries over from the earlier run. Each call to Play.Load should act as a clean program start.

Today Play.Load sets UNITY_PERSISTENT_DATA_PATH to the new folder first and only then calls Engine.Reset. Any saving the old run does while being torn down, such as prefs or save files written on quit, probably goes to the new run's folder. That is wrong when the folder is fresh, and it muddies reuse tests that pass the same folder back in. Swapping the order fixes it: reset first, so the old run's writes stay in its own path, then point the variable at the new one. Statics survive too. LocalizedUIText.firstUpdate is private static, and after the first run it no longer holds its starting value of true, so a restarted level probably skips its first-update localization. I reset it with reflection rather than adding a public hook to game code.

The save/load and options tests need to pin this down. Examples are a game saved in the level, then loaded from the main menu after Play.Load(0, dataPath). Another is options chosen in the menu that show up in French after Play.Load(1, data). Other statics may need the same treatment later and still need a look.